Some view models refer to core helpers through the partial name Core.MainModule. That name may not reliably reach TalnoVo.Smart.Core.MainModule from inside the TalnoVo.Smart.NorneNor namespaces. The storey view page title should always call the intended StoreyManager, and its text should stay the same.

The title getter builds its text by calling Core.MainModule.StoreyManager.GetStoreyName. It passes Storey and "[" + rsNoName + "]" as the fallback, then adds strSekcjeRzutLong and ": " in front. C# resolves "Core" by searching outward from the current namespace. So which Core this means depends on what is visible near TalnoVo.Smart.NorneNor.StoreyViewPage. If another Core namespace or type appears closer, the code would probably break or bind to the wrong thing. The same pattern exists in the room page, the storey image view and the general page, so I am fixing them all the same way.

I prefer a file-level alias, MainModule = TalnoVo.Smart.Core.MainModule, over a plain using of the namespace. A plain using would also bring in every type from that namespace, and the alias avoids that. It also keeps the call sites short, compared with writing the fully qualified path each time. One thing still needs a look: an alias declared at file level is found after members of the enclosing namespaces. If any of those namespaces already has something called MainModule, that member wins over the alias. The title text should not change, so a test should check that the title still reads the same, including the bracketed no-name fallback.